The product detail view model is cluttered with leftover local variables that nothing uses and with needless intermediates. Screen height and width are read into locals in the constructor and again in the category-variation section, and never used. There is a self-assignment of galleryPhoto. Several values pass through a temporary only to be assigned on the next line. These leftovers trigger compiler and IDE warnings and make the long methods harder to read. The file should be tidied so this noise is gone, and product loading, colour handling and card building must behave exactly as they do now.

Several spots in this view model carry dead or redundant code. In the constructor, `_screen_height` and `_screen_width` are copied from `App.screen_height` and `App.screen_width` and never referenced afterward. The same pair reappears under the category-variation comment, also unused. Later in the constructor, `this.galleryPhoto = this.galleryPhoto` is a no-op, because the field was already set to a new `GalleryPhoto` and filled from the product. Reading the static App properties has no side effect I can see, so dropping these lines should change nothing. I should still check that those properties are plain values and not getters that do work.

The other spots are temporaries that add only a name. In the HTML loop, each `stringlist[i]` goes into `json`, the tuple is deconstructed, and `stack` is then copied into `stackLayout` before being added to `ContentStackLayout`. I can pass `stringlist[i]` straight to `HtmlReader().StartReading` and add `stack` directly. `stringOfHTMLContent` still gets `content` appended in the same order. In the colours loop, `decryptedString` only holds the `HttpUtility.HtmlDecode` result before it is written back to `availablecolours[i].image`, so a single assignment does the same thing. In the card builder, `fragmentimage` and `innerlabel` only hold the results of `CreateFrameImage` and `CreateInnerLabel` before they become `appCard.Content`. The branch condition on `type` and `IsavailablesizeImageVisible` stays exactly as it is.

I am deliberately not restructuring anything further, such as moving the `HtmlReader` construction out of the loop or changing control flow. That could alter behaviour, and the goal here is only to remove noise. Removing the locals named `_screen_height` and `_screen_width` cannot break references elsewhere, because they are method-scoped. Existing behaviour checks are enough to test this: the HTML content stack gets the same children in the same order, colour image URLs are still HTML-decoded, and both card branches still produce the same content. A clean build with fewer unused-variable warnings confirms the tidy-up.